The test harness's scene builder treats any resource name with no object-data file as blank placeholder art. That breaks the level editor in tests: codes the editor's picker lays out but the data folder lacks come back as bare objects with no level-object parts, so placing them fails. Every picker code should load as a plain, usable level object even without its own data file, while unrelated names stay blank. The last level-select tile should also sit at the depth the tests expect, so new play tests, such as touch-drag camera panning, can run against the built scenes.

Right now `Prefab` gives a name its parts through `Part` only when a matching file exists under the objects data folder. Anything else gets nothing beyond the special-cased picker buttons. `Part` reads that file unconditionally and takes the tag and the `isPortalable` flag from it, so it must never be handed a code without a file. The game manager's `json` array is built in another method of the same class from the objects folder, sorted by ordinal file name.

The trouble is that `btnManager.CreatePick` lays out a fixed set of codes: A001–A017, W001–W017 plus W021–W023, X001–X015, M001–M005 and S001–S020. The data folder probably doesn't cover all of them. When the editor instantiates one of the missing codes it gets a bare GameObject with no `dynamicStd` and no `Rigidbody`, and whatever later reaches for those components fails. I don't want to add a data file for each code. The harness should cope with the folder as it is. Falling back for every unknown name would also be wrong, because other names really are placeholder art and should stay blank.

So I'll encode the picker's codes as an anchored pattern and give a matching name the same `Part` treatment as a catalogue code. Inside `Part`, when the code's own file is missing, I read the first file of the catalogue instead, so the object gets a real tag and a real kinematic setting. The ordering logic moves into a small helper, used both for `gm.json` and for picking the fallback. That way "first file" means the same thing in both places, and the sort is never written out twice. Some edge cases are deliberate. A code just outside the ranges, such as A018 or W020, still comes back blank. A picker code that does have a file keeps its own data. If the objects folder were empty, taking the first entry would throw. That is acceptable for a harness whose data folder always holds objects.

Separately, level-select tile 13 gets depth 0 instead of 20, while the other tiles keep 20. Probably the play tests need that last tile at a different depth from the rest. I still need to check what in the menu code relies on that. The host now feeds simulated touches (began, moved with a delta, ended), and the play tests use them to drag the camera.

Tests should pin down two things. First, a drag of touches, then release, moves the settled game camera by exactly -0.3 in x and -0.5 in y. Second, entering the editor afterwards still gives an orthographic camera. It would also be worth checking that a picker code without a data file comes back carrying `dynamicStd` and a `Rigidbody` with the fallback's tag, and that an arbitrary non-picker name still comes back bare.